The receipt printer cannot find its logo images when the server runs under Mono on Linux. The paths to the images are built with hard-coded backslashes, so on a Unix file system the file lookups miss. This affects both the fixed receipt logo and the per-emitter logo, which is named after the RUT, with or without the commerce code. The logos should load on Linux as they already do on Windows.

Today the image paths join `imagenesComprobanteDirectory` and the file name with a literal backslash. That happens for the `logocomprobante.jpg` command and for the emitter logo, which is tried first as `{rutEmisor}_{codigoComercio}.jpg` and then as `{rutEmisor}.jpg`. On Linux the backslash is an ordinary character in a file name. So `File.Exists` fails for both candidates, and `GetImagePrintCommand` gets a path that cannot exist. I will build these paths with `Path.Combine`, which uses the platform's separator and also copes with a directory that already ends in one. A `Replace('\\', '/')` would also work, but it is brittle. The rest of the suite is moving to `Path.Combine` for settings and log paths, so this keeps things consistent.

The file names must not change. The RUT_commerce name is still formatted on its own, so a null commerce code still gives a name ending in "_.jpg", as the comment says. The fallback stays the same. A test should place both logo files in a temporary folder on Linux and check that the combined name is preferred, then the RUT-only name, and that the fixed logo is found.